Decoding the supported-PID bitmask goes wrong whenever the hex value's top bit is clear. For example, 0x7F... shifts every reported PID number down by one. Each set bit should map to its true PID position, so the list of supported requests matches what the vehicle reports.

The method parses the hex string `data` with Convert.ToInt64, converts it to a binary string, and walks the characters. Each '1' at index i is added to supportedRequests as i + 1. Convert.ToString drops leading zeros, so when the most significant bit is clear the string is shorter than the bit count. Every index then shifts, and the numbering starts at the wrong PID. The existing comment already admits this.

The simplest fix is to pad the binary string on the left with '0' to data.Length * 4, four bits per hex digit, so position still equals PID offset. I prefer this to rewriting the loop as bit tests, because it keeps the loop unchanged. Edge cases: an all-zero value becomes a string of zeros and yields an empty list, and leading zero hex digits are handled too. If `data` can carry spaces or a prefix, the length-based padding would be off, so callers probably need a look. A test should check that 0x7FFFFFFF-style input does not report 1 and does report 2 through 32.